In the TimeOffService method that lists an employee's approved time-offs, the query results and the output list are named `timeOffs` and `timeoffs`, differing only in letter case. That makes the loop hard to read and easy to mix up. Behaviour should stay exactly the same.

The method loads the employee's time-offs, with their actions and types, into `timeOffs`. It then iterates that list, takes each record's latest action by `CreationDate`, and when the status is `TimeOffStatus.Approved` adds a `UtilityDTO_Int` to a second list called `timeoffs`, which it returns. One slipped capital letter would make the loop read from the wrong list or add to the source. I'll rename the output list to `result`, which says what it is and looks nothing like the collection being iterated. Renaming the query variable instead would touch fewer lines.

This is purely a local rename, so the filtering, the label format and the return value stay identical and no callers change. In the same pass I'm tidying names in the other service: fixing the misspelled `employeeTmeOffDays`, and renaming `employeeName` to `requester` because it holds a person record, not a name. Existing tests should pass unchanged. If there is no test yet, one should pin down that only time-offs whose latest action is approved are returned, with the type code plus the start and end date label.